When I remove a tab in the tab control's collection editor, the property grid does not show the neighbouring tab that becomes selected in the tree; it shows the wrong item or none at all. After a removal, the grid should show the tab that is now selected.

The remove handler currently calls this.Tabs.RemoveAt( node.Index ) first. After that it uses itemCount from node.ParentNodesCollection to pick the next or previous node and sets Selected on it, and only then removes the node from the tree. Selecting the neighbour probably makes the grid look up that node's tab by index. Because the tab collection is already one item shorter, the indexes no longer line up. A following neighbour then resolves to the tab after it, or past the end when it was the last one. A previous neighbour happens to still resolve correctly.

I will keep the selection logic as it is and move the RemoveAt call to after it, just before node.ParentNodesCollection.Remove( node ). The node is still in the tree at that point, so node.Index still names the same position in both lists. A test should remove a tab that has a following neighbour and assert that Grid.SelectedObject is that neighbour's tab. It should also remove the last tab and check that the previous one is shown, and check that the remaining tabs and tree texts still match.